The Employee Group Master page in HRM uses the generic Employee Management identifiers for everything. It reads its screen title from that shared screen, checks edit and delete rights against the shared Employee Management task, and writes its delete audit entries under the shared screen id. As a result, administrators cannot grant or deny rights for this master screen on its own, the title is not specific to the screen, and audit entries cannot be told apart from those of sibling masters. Each master screen should have its own title, permissions and audit attribution.

Today the page model sets ScreenName from SetScreenTitle with HRScreenId.EmployeeManagement. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.EmployeeManagement, with PermissionType.Edit for AllowEdit and PermissionType.Delete for AllowDelete. The delete handler logs through AuditHelper.CreateAuditActivityLog with (int)HRScreenId.EmployeeManagement. The group master, sub type master and sector master all check permissions against TaskId.EmployeeManagement, and the group, type and sector masters all log audits under HRScreenId.EmployeeManagement, so their permissions and audit history are lumped together.

The fix is to point this page at a screen-specific entry, HRScreenId.EmployeeManagement.EmployeeGroupMaster and TaskId.EmployeeManagement.EmployeeGroupMaster, in all three places: title, permission check and audit log. I could keep the flat ids and pass a separate sub-screen argument, but the sibling pages are moving to nested per-screen members at the same time. Staying consistent with them is simpler, and it keeps the call signatures unchanged. The edit check moves to PermissionType.Update, which the sibling pages use as well. I still need to confirm that the nested members resolve to the right numeric ids, and that the permission rows for the new task ids exist. Otherwise users lose edit and delete rights on this screen.

The other audit arguments stay as they are: AuditModeConstants.Delete, the "Id- " description, HrModuleId.HumanResourceManagement and GeneralMasters.EmployeeGroupMasterCategory. A test should check three things. A user who has only the group master's update or delete right gets the matching AllowEdit or AllowDelete flag. A user who has only the generic Employee Management right does not get them. A delete writes an audit row carrying the group master's screen id.